After the "existing translations" dialog closes, for example via Take Over, the main window stays disabled under Mono and takes no further input. The host window should be usable again once the dialog is gone, and the existing test should check this.

The ribbon handler in QuerierRibbon sets TranslationIndex, calls ResetForm and then ShowDialog. The editor does not end its modal loop by closing; it hides itself, and the test already asserts that Dialog.Visible is false after CommandButton_TakeOver. Under Mono, ending a modal dialog with Hide leaves the other windows disabled, so the Word form stays dead. Changing the dialog to close instead of hide would probably break code that reads Dialog.CurrentEntry afterwards, as this test does. So the simpler fix is to re-enable the owning form with Me.FindForm().Enabled = True right after ShowDialog returns. That is harmless on .NET, where the form is already enabled again. This probably only covers this one call site, and other places that hide a modal dialog may need a look.

For the test, I keep the form that Starten returns and assert Word.Enabled after the click handler has run, before the checks on the new entry. Separately, MyMetaTerm should leave InnerText unset when Wert is empty.